When the confirm action in the PDF dialog throws, the dialog stays stuck in its "running action" state and the PDF is not shown again. The buttons may stay disabled. After a failed action, users should see the PDF again with usable buttons, and the error should reach the caller.

Today `OnActionClick` in PDFDialog is `async void`. It sets `isRunningAction` to true, re-renders, and awaits `Action.Invoke(this)`. If that task faults, the lines that reset `isRunningAction` and call `StateHasChanged` never run. The dialog stays in its busy view, which probably hides the PDF and disables the action buttons. Because the handler is `async void`, the exception also does not flow back through the click event to anyone who can observe it.

I plan to make the handler return `Task` and wrap the invoke in try/finally, so the flag is always reset and the component re-renders. I leave the exception unhandled, so it propagates to the caller. A catch-and-swallow would hide the failure.

The test builds the dialog with an action that faults with `InvalidOperationException` and clicks "Bestätigen". It asserts three things: the exception surfaces, the PDF page indicator ("von 3") is back in the markup, and no button in the dialog actions is disabled.